The league reward popup code is hard to read. The method that picks the up/down text and the trophy sprites uses locals named num, num2, num3, num4 and num5. These say nothing about whether they hold a league number or a zero-based trophy index. OnPressClaim wraps its only call in a flag that is always false. I'd like this cleaned up so the next person can follow how league numbers map to trophy indices and names. Behaviour must not change: the same text, the same sprites, the same clamping, and claim still closes the popup.

The method now works out num as curLeague - 1 and uses it as the index into MonoSingleton<UIManager>.Instance.leagueTrophy. The comment says the array is zero-based. In the falling branch (isRaising between -1 and 0 inclusive), num2 is curLeague - 1 again. Here it is a league number for the League_Name_ key, and it is clamped so it never goes below 1. num3 is num - 1, the trophy index of the league below. In the rising branch, num4 is curLeague + 1, a league number capped at 7. num5 is num + 1, the next trophy index. Each sprite assignment is guarded by a check that the index is at least 0 and below the array length. If the check fails, the old sprite stays.

The trouble is that two kinds of number share one naming scheme. num and num2 hold the same value but mean different things: one is an array index and the other is a league id. That makes it easy to swap them. My fix is to name them for their role: trophyIndex, lowerLeague, lowerTrophyIndex, upperLeague and upperTrophyIndex. Each name then says which space the number lives in. I'm keeping lowerLeague as its own local and not reusing trophyIndex. They are equal today, but merging them would tie the name lookup to the array layout. It would also blur the comment about league 1 still showing League_Name_1.

I considered pulling the two branches into one helper, or computing the clamped name index once. That would change more than the task needs and would make the change harder to check. So I'm limiting it to renames. The arithmetic, the ternaries `(lowerLeague < 1) ? 1 : lowerLeague` and `(upperLeague <= 7) ? upperLeague : 7`, and the bounds checks keep their exact form. Another file in this same cleanup uses a maxLeagueIndex in place of 7. I'm not bringing that in here, because I would first need to check where it is defined and whether it is reachable from this class.

In OnPressClaim, the code sets `bool flag = false` and then runs OnEventClose inside `if (!flag)`. That condition is always true, so a direct call to this.OnEventClose() behaves the same. Nothing else reads flag.

The edge cases are the ones the comments already name, and they have to survive the rename unchanged. At league 1, lowerTrophyIndex is -1, so downNextImage keeps its old sprite, while the name is clamped to League_Name_1. At league 7, the name is capped at 7. Whether upperTrophyIndex falls out of range depends on how long leagueTrophy is, so the guard still matters. A curLeague of 0 or below gives a negative trophyIndex, and both current-image assignments are skipped. I need to rename every use in the same method. After that, num must not appear in either branch, and the effect toggles must stay in the same order.

A test should cover a falling case at league 1 and a middle league, and a rising case at a middle league and at league 7. For each, it should assert the League_Name_ key that was requested, the up/down effect states, and which sprites were set or left alone. The same assertions should pass before and after. A second check should confirm that OnPressClaim calls OnEventClose exactly once.